On the stock count batch page, the row template loader for the batch list is a nested class named `jp`. The name says nothing about its job, so anyone reading the page setup or the comment about how rows find the list by name has to go and open it. Give the loader a name that says what it does. Behaviour must not change.

The page builds `StockCountBatchCollectionView` with an `ItemTemplate` made from a nested loader, `jp`, passing the page in through `parentValues`. The loader looks up the list by name, `StockCountBatchCollectionView`, which is registered in the page's name scope, and binds the row tap and the column widths to the view model. Nothing is broken. The problem is that `jp` is opaque. The comment that explains why the name is registered points readers to `jp`, which tells them nothing. I'm renaming the class to `StockCountBatchTemplateLoader`, a name that states both its role and the page it belongs to.

This is a pure rename. The `parentValues` initializer, the `LoadDataTemplate` method group and the `CollectionViewName` constant stay as they are. The class is `private sealed partial`, so it probably has other partial parts in other files. Every part must be renamed together or the build fails, and I still need to search the project for any remaining `jp` references. I'll also update the comment here. A good check is that the project builds and the list still shows rows, reacts to taps and applies the bound widths as it did before.